Several UI scripts, including the panel that shows trait focus rows and the act label, cast values to types they already have, such as casting a text label to TextElement just to set its text. The casts add noise and make the code look less type-safe than it is. The wanted outcome is the same behaviour with these redundant casts gone.

Today the focus-row refresh writes fi.Name and fi.Desc through ((TextElement)_focusName[i]).text and ((TextElement)_focusDesc[i]).text. The act-label update writes ((TextElement)_actLabel).text = ActLabel(act) when act differs from _shownAct. These casts only matter if the fields are declared as a plain VisualElement. I think they are probably already Label or another TextElement subclass, which would make the casts no-ops. I need to check each declaration, because dropping the cast from a field typed as VisualElement would fail to compile. The same cleanup applies to the arrival text in the trade notice, the (float) on _marker.Tiles before Mathf.Sqrt (an int widens to float anyway), and the "as VisualElement" on the worker-info scrim and contentContainer.

I am removing the casts rather than retyping the fields, since the field types already fit what the code does. Nothing else should change. A good check is that the project builds cleanly. A quick UI pass should also confirm that the focus name and description rows and the act label still update when the trait or act changes.